The test suites have accumulated clutter. One editor test only checks that the third-party text control can write a PDF, not our own behaviour, and a switching test assigns a variable it never reads. Trim these so the tests cover our code cleanly.

DokumentAlsPdfSpeichern loads a generated docx through the open dialog and clicks btnLaden. It then calls editor.ed1.TextControl.Save with StreamType.AdobePDF directly and opens the result with PdfSharp to assert one page. None of our save logic is involved, so the test only exercises TX Text Control, and it probably keeps a PdfSharp dependency alive in the test project just for itself. I could rewrite it to drive a PDF export through the application's UI, but it still needs a look whether such a path exists. Deleting it is the honest fix. In MehrereDokumente_wechselnUeberDieDokumentleiste, the local second is assigned after btnNeu and never read, so it goes too.

Other test projects are moving their field-lookup calls to a shared helper at the same time. Whether this file's own Field, Answer and Click helpers duplicate that shared code still needs checking. So does whether anything else references PdfSharp before I drop the package reference. The switching test must keep passing unchanged: after btnNeu, clicking tsDokumente.Items[0] should still bring first back as editor.ed1.